The property setters in this data class put redundant casts on `value` before storing it in the `_data` container, even though `value` already has the property's type. This adds noise and draws analyzer warnings. The setters should store the value directly, with no change in behaviour.

Each setter here stores `value` into the `_data` dictionary under a string key. It first casts `value` to the type it already has: `CoreEventListener` for the listener, `string` for `ChannelTypeName` and `ListenUri`, and `bool` for `UseListenUri`. The existing comment on the listener setter already calls its cast redundant. The casts do nothing, because the compiler knows the type of `value`. For the `bool` property the boxing into the container's element type happens with or without the cast, so dropping it changes nothing at runtime.

The fix is to assign `value` directly and keep the keys and getters as they are. I am not changing how the getters read back from `_data`. Any casts there do real work when converting out of the container and need separate thought. Other data classes probably have the same pattern and need a look. A test only needs to pin a round-trip: set each property, read it back, and check equality, including a null listener and both `bool` values.